The report-building methods in this formatter end with an awkward `((object)builder).ToString()` cast. It is noise that makes the code look odd and harder to read. As part of a wider readability cleanup of the reporting code, these builders should just return the StringBuilder's text plainly, with the generated markup exactly the same as before.

Four builder methods in this file end by returning `((object)builder).ToString()`. Among them are the report header helper, the invoice block, the notice that is empty for registered copies, and the footer. The cast to object does nothing useful. StringBuilder overrides ToString, so virtual dispatch already calls the same override, and the result is the same string either way. The cast only adds clutter and makes a reader wonder whether something subtle is going on. Related files are getting the same kind of tidy-up at the same time, with opaque parameter names such as qtnHn/qtnEn and fjcode/zb becoming labels/values and headers/rows, and a stray "Methods" comment going away. So this fits a general push toward readable reporting code.

I'll replace each cast with a direct `builder.ToString()` and leave everything else alone. That includes the StringTable.StringLookup.GetString calls and their numeric arguments, whose contents I won't touch or interpret. Behaviour must not change. A good check is that each of these builders returns byte-identical output for the same inputs, both for registered and unregistered copies and for either size choice in the header path. Comparing the generated HTML from before and after is probably the cleanest way to pin that down. I should also look for any other `((object)x).ToString()` patterns elsewhere in the project, to apply the same cleanup consistently.